Incident plan requests put the last-message marker in the wrong place in the flags byte. Setting IsLastMessage sets the same bit as IsNotFirstMessage, so the controller cannot tell the final message of a sequence from a continuation. The last-message marker needs its own bit.

Today the Flags property ORs three parts. IsNotFirstMessage gives 0b00000001. IsLastMessage also gives 0b00000001. The action part is 0b01000000 for update or delete-plan actions, and the raw ActionType byte otherwise. Because the first two share bit 0, a request marked last looks exactly like one marked not-first. A single-message request that is only "last" also carries the wrong bit. The fix is to move IsLastMessage to bit 1, 0b00000010, which is the value the new test expects. I will keep the rest of the expression as it is. I am not changing how ActionType is ORed in here. The action values probably still need a check that they do not overlap bits 0 and 1.

A test should pin down the encoded request bytes. For UserId 1, Session 3, IsLastMessage true and ActionType DISCONNECT, the output is 0x00, 0x03, 17, 3, 0b10. That shows the last flag landing in bit 1, with DISCONNECT adding nothing to this byte.